The millimetre-to-pixel factor 3.7795 (96 DPI / 25.4) is written as a bare literal in many sample forms and in the report code. Every copy has to stay in sync by hand. I want one shared value that all sizing, rendering and label calculations use, so the scale is defined in a single place.

In this form, `subHeight` and `intervalHeight` are both computed as `ChannelWidth * Gain * 3.7795f` and then passed to `Convert.ToInt32`. The same expression appears across the other sample forms. Several of them also pass 3.7795f straight into `EcgCanvas.Render` as the scale argument. The report code divides pixel widths and heights by it to produce the "mV" and "ms" labels. If one copy ever differs, row heights, traces and calibration labels will disagree. I'll add a single float constant on `SysConstants`, `PIX_SCALE`, and use it at every site instead of the literal. Keeping the inline comments that explain 3.7795 still makes sense, because the constant has the same value.

The constant has to be a float equal to 3.7795f. Otherwise the rounding in `Convert.ToInt32` could change: the comment's example of 10 × 1 giving 38 px must still hold. The other files in the change probably need the right namespace import for `SysConstants`. A test should check that `PIX_SCALE` equals 3.7795f and that `subHeight` for ChannelWidth 10 and Gain 1 is still 38.